The Sigma Revit add-in needs to build and run against Revit 2026. The wizard command still lives in the Revit2020 namespace and references Revit2020 live-link code, so it does not line up with the rest of the Revit 2026 integration.

WizardCommand currently declares the AlviRia.Sigma.Integrations.Revit2020.SigmaWizard namespace and imports Revit2020.SigmaLive. The rest of the integration is moving to Revit2026 namespaces. That includes the wizard pages, SigmaLiveCommand, CommandExportToSigma and the application class that registers ribbon buttons by fully qualified class name. A wizard left under Revit2020 would not resolve its SigmaLive types. SigmaLiveCommand would also fail to construct Integrations.Revit2026.SigmaWizard.WizardCommand. So I rename the namespace and the using directive, rather than keeping an alias or a mix of old and new names.

One call also changes. WizardDialogBox is constructed with the Document itself instead of document.PathName, so its constructor must accept a Document. That probably matters for unsaved documents, whose PathName is empty. The dialog's internals still need a check.

A test should confirm three things. SigmaLiveCommand reaches the wizard in the "connect" flow. The Revit2026 type names registered on the ribbon resolve. The wizard opens for a document that has not yet been saved.